The bare name `CustomMap` inside `FlexCel.XlsAdapter` is ambiguous, or at risk of binding to the wrong type. The intended type is the `CustomMap` from `FlexCel.Core`. The name should resolve to that type without doubt, so the code builds and reads the right fields.

Right now the code casts `LocalEndPoint` to `SomeViewModel`, reads `DefaultAccept` into a `CustomMap[]` named `uid`, and loops over it reading `BlobClient` and `FullPathName` for each entry. The short name `CustomMap` resolves through whatever `using` directives and namespaces are in scope. That is probably ambiguous, or likely to become so, because another `CustomMap` is visible from within `FlexCel.XlsAdapter`. I want every use to bind to `FlexCel.Core.CustomMap`, which is what `DefaultAccept` should be returning.

I could add a `using` alias at the top of the file. That would hide the intent, though, and would leave each file to fix this on its own. Writing the full name at each place is explicit, and I'm doing the same in the file where `LoadMembers` builds these arrays, so the two sides match. I still need to check for any other bare `CustomMap` uses in the namespace. Runtime behaviour should not change at all, so the real test is that it compiles, plus any existing round-trip test that writes and reads these entries.